On the reader settings pages, the row of eight SOFFCMD command combo boxes is laid out four across. On a normal window the right-hand boxes end up beyond the page's visible width, so users cannot see or reach them by scrolling down. Every control on each settings page should come into view with vertical scrolling alone, keeping the same left-to-right, top-to-bottom order.

Today tableLayoutPanel14 places SOFFCMDcomboBox1 to 4 in row 0, columns 0 to 3, and 5 to 8 in row 1, columns 0 to 3. That grid is wide. The tab page only scrolls vertically in practice, so boxes in columns 2 and 3 are clipped and can't be reached. I want to fold the grid into two columns and four rows: 1 and 2 in row 0, 3 and 4 in row 1, 5 and 6 in row 2, 7 and 8 in row 3. The boxes still read in numeric order, and the panel grows down, which the page can scroll. I'm doing the same for the baud-rate boxes and the prefix/suffix grid in the other designers, where long horizontal rows also run off the side. I'm not relying on horizontal scrolling because it's easy to miss and awkward on these pages.

The panel's sizing comes from resources.ApplyResources, so its column and row counts and styles in the resources probably need updating to two columns and four rows. Otherwise the cells may be misplaced or collapse. Localized resource variants need the same check. The test should open the settings, visit every reader settings tab, and for each visible control scroll only the vertical bar toward it. It should then assert the control is in view and report any that stay hidden by page and name.